The guild members panel's intro animation uses lowercase keys (alpha, y, delay) in its tween settings, which no longer match the property names the tween engine uses. The fade-in, slide-up and staggered timing should play as designed again.

When the panel opens, it puts mc_rewardHolder at Y 10 and starts four TweenMax.To calls over 200. They fade in tf_members and move it to y 95, fade in mc_rewardBg, fade and lift mc_rewardHolder to y 0 after a delay of 100, and fade in list_members after 150. All of them pass the int.MinValue tag and null. The settings are anonymous objects with lowercase names. Call sites elsewhere are moving to PascalCase names: Alpha, Y, Delay, OnComplete, CancellationToken, Repeat and UseYoyo. So the engine probably looks up these PascalCase names now, and lowercase keys would be ignored or misread.

I could make the engine match names without regard to case. Renaming the keys keeps one convention across every caller, which matches how the other files are being updated. Only the names change. The durations, targets, values, tag and null argument stay the same. A test should open the panel and check that each element ends at Alpha 1, that tf_members settles at Y 95 and mc_rewardHolder at Y 0, and that the holder starts after 100 and the list after 150.